GetSpecialDays fails when a user has a special day or birthday on 29 February and the current year is not a leap year. It also fails for an unknown user ID. Leap-day entries should show on the nearest valid date, and unknown users should get an empty list instead of an error.

Right now each saved special day, and the birthday, is moved into the current year with new DateTime(today.Year, d.Month, d.Day). For a 29 February date in a non-leap year that constructor throws, so the whole request fails. The birthday block also reads getUser.DateOfBirth without a null check. When no user matches the ID, getUser is probably null and the call throws instead of returning what has been collected so far. I could special-case February 29 by hand, but AddYears(today.Year - d.Year) already clamps to 28 February when the target year has no leap day. It also keeps the date arithmetic in one call. For the special days I take d.Date first so any stored time of day is dropped.

A test should save a 2004-02-29 entry and ask for a 2030–2031 range. The entry should come back as 2030-02-28, sorted among the other entries. A request with UserID=0 should return status 200 with an empty specialDates array. I still need to check whether the loop that steps through later years stays correct after a clamped start date.